The bulk-copy routines in the user business layer release their SqlBulkCopy objects in different ways. Some use a using block, while the manager upload path closes the copier explicitly. The TPA code mapping upload, which bulk-inserts into dbo.tbl_MUBulkTPACodeMapping, should follow the explicit-close form: the copier is closed whether or not the write succeeds, and its reference is released afterwards. Everything else should stay the same: destination table, column mappings, unlimited timeout, 5000-row batches, and the upload procedure that runs next. Consistent handling makes these routines easier to read and review side by side.

Today, once dtInsert has rows, the code builds a SqlBulkCopy from strWAConnection inside a using block. It sets the destination to dbo.tbl_MUBulkTPACodeMapping and maps eight columns by name, from DBColSegmentName through DBColEnteredBy. It sets BulkCopyTimeout to 0 and BatchSize to 5000, then calls WriteToServer, and the using block disposes the copier. The manager upload elsewhere already calls copy.Close() inside its block and sets copy to null afterwards. The dealer mapping upload is being brought to the same pattern. I want this routine to match.

I will create and configure the copier as a plain local: destination, mappings, timeout and batch size. I will wrap only WriteToServer in try/finally, call objBCP.Close() in the finally, and set objBCP to null once the block ends. The other option the code suggests is to keep the using block and add an explicit Close inside it, the way the manager path used to look. That would leave a redundant dispose and would still not match the try/finally shape the other routines are moving to. Using one shape for every bulk-copy site is the point here.

For edge cases, if WriteToServer throws partway through a batch, the finally still closes the copier and the exception still reaches the caller, as it did under using. Rows from batches already committed are not rolled back by this code either way. The setup calls now sit before the try, so they are outside the cleanup. They only set properties and add mappings, and the connection is probably only opened during WriteToServer, so I expect nothing is left open if one of them fails. Setting objBCP to null is harmless. I should still confirm that nothing later in the method, such as the "Upload for all Vendors" region, uses objBCP. The dtInsert.Rows.Count > 0 guard stays, so an empty table still skips the copy entirely.

Nothing else in this file needs to change. A test should check that a non-empty dtInsert lands in dbo.tbl_MUBulkTPACodeMapping with all eight mapped columns filled correctly, and that the upload stored procedure still runs afterwards. A second case should force WriteToServer to fail, for example with a mismatched column, and check that the exception propagates and the copier has been closed.